In semi-auto PV calibration, fetching the reference reading stores the wrong value when the block and the external reference channel use different temperature units. For example, a block set to °F and a reference in °C reading 100 give a wrong point. The fetched value should be read in the reference channel's own unit so the calibration point is correct.

When a row is active (calIndex is within 0 and correctPointsCount), the fetch handler rounds ExternalReferenceChannel.Entity.PV to showDecimal. It then passes that through this.sysUnit.ConvertToCelsius before storing it in currentCalShowData.CalPoints. That treats the reference's PV as if it were in the block's system unit. The reference channel has its own TemperatureUnit, so when the two differ, for example after a step test leaves the block in °F while the reference stays in °C, the stored Celsius point is wrong. I'll convert using ExternalReferenceChannel.Entity.TemperatureUnit.ConvertToCelsius instead. The cell display line can stay as it is, because it already converts from stored Celsius into sysUnit for showing.

A test should set the controller unit to F and the reference to C with PV at 100. It should invoke load, set calIndex to 1, fetch, and assert that CalPoints[1] is 100. It must restore the controller unit afterwards.